In long sessions the weather should look as smooth as it did in the first minute, and walking between biomes should not snap the air from one look to the other. Nothing guards either today. Over hours of play the fog's drift can pile up into a large running value that loses its fine steps, so the fog visibly moves in jumps. At a biome border the shown air could change all at once in one frame. I want the weather self-tests to catch both: the fog still moves by exactly what each frame asks after hours, and a border crossing blends at a safe rate and then settles fully.

The weather self-test class already checks rooms, lightning, condition demotion and the flash and drift limits. What it lacks is a check on two problems that only appear over time or space. The first is the fog's drift value after a very long session. The second is the air shown to the player as it crosses from one biome to another. WeatherSafety already has AdvanceFogDrift working on a double, PhaseCapCellsPerSecond, EaseAir, AirDistance and the SafeLookFractionPerSecond tuning. So I am pinning down behaviour those helpers should already give, so it cannot slip back.

For the drift, I step AdvanceFogDrift six hours of sixtieth-of-a-second frames at speed 0.5. Then I take one more frame and compare how far it moved against the step that was due: speed times 0.5, clamped by the phase cap, times dt. I allow a relative slack of 1e-6. A float accumulator would probably fail this. After that many frames the running value has grown large enough that a step of a few thousandths falls near its resolution, and the field would jump in steps. Comparing one frame's movement, not the total, is what catches that loss. I also guard that the due step is positive, so a zero cap or zero speed cannot pass the test for nothing.

For the crossing, I build an AirScope with Rimefall's surface air on one side and WickedPlains' on the other. I sample both sides through AirAt, and measure the airs with a reach of 300. First I check that the two airs really differ, because otherwise the test proves nothing. Then I walk from 30 voxels short of the line at three voxels a second for 3600 frames. Each frame I ease the shown air toward the air underfoot and measure the step with AirDistance. No step may exceed SafeLookFractionPerSecond times dt, floored at zero, plus 1e-5 of float slack. A minute later the shown air must sit within 1e-4 of the far biome's air, so a limiter that never finishes the blend also fails.

Edge cases are the zero guards above and the floor of x when turning the walk position into a column. Both new checks still need to be added to the list the runner calls. I need to look at where the other WeatherSelfTest checks are registered.